The progress bars for the boot image partition and the rootfs in the result list cannot show an empty state: their range starts at 1, so a flash that has not yet started, or is at 0%, does not display as zero. They should cover the full 0 to 100 range so progress reads correctly from the very start.

Right now progressBarBootImg and progressBarRootfs are created with Minimum set to 1 and Maximum set to 100, then placed next to their list items in lsvResult. Progress is naturally reported as a percentage starting at 0. With a minimum of 1, a zero value cannot be represented: WinForms throws when Value is set below Minimum, so assigning 0 probably fails unless it is clamped elsewhere. The bar's scale is also off by one. Setting Minimum to 0 for both bars fixes this, and it is simpler than clamping at every update site.

There is a similar block just above that also creates a progress bar for the boot image. I still need to look at whether any other progress bars, or the code that sets Value, assume 1 as the floor. A test should check that both bars accept Value = 0 and Value = 100 without exceptions, and that a newly created bar shows empty.